When more than one position detail grid is open, they show each other's rows, because every grid that never sets its own DataSource uses the same collection. A new grid also starts on whatever date the type was first used, not the day it is opened, which goes wrong when the application runs past midnight. Closing a grid is fragile too: a refresh that was already queued can try to re-arm a timer that has been disposed. Each grid should own its rows, start on its creation day and stop cleanly.

Today PositionDetailGrid registers DataSourceProperty with a PropertyMetadata default of one new ObservableCollection. That single instance becomes the value for every grid that never assigns DataSource, so rows added by one grid appear in all of them. QueryDateProperty has the same problem with DateTime.Now: the value is captured once, at registration, not per control. Separately, Dispose calls timer.Dispose, but a callback already queued on the dispatcher can still run and call LoopTimer, which calls timer.Change on the disposed timer. That probably throws, and at best it is meaningless.

I could change the metadata defaults, but a metadata default is shared by nature. Giving each control its own value in the constructor is the direct fix. So the constructor assigns a fresh collection to DataSource and sets QueryDate to DateTime.Now, and the two summaries are reworded to match. A binding set later in XAML still replaces these local values, which is what I want. For the timer, Dispose disposes it and then sets it to null, and LoopTimer uses timer?.Change. A late callback then arms nothing, and calling Dispose a second time does no harm.

BusinessDetailGrid and the entrust grid have the same shared-default and timer patterns, and PositionDetailPaginationGrid has the same shared DataSource default, so they get matching fixes. A test should check that two new PositionDetailGrid instances have different DataSource collections, that QueryDate is close to the time of construction, and that calling LoopTimer or Dispose after Dispose does not throw.